Packing and unpacking runtime road segments loses data. After a round trip, a segment no longer has its light state container. Its traffic nodes lose their node type and light index, and cloned paths lose their road id. This drops traffic lights, dead-end and destroy node types, and road identity from generated roads when they are stored or restored. A round trip should keep all of these.

The pack step copies only Position from each RuntimeSegmentCustom into RuntimeSegmentCustomPacked, then walks the nodes. The unpack step builds a new segment with only Position and rebuilds each traffic node with MinLocalPathIndex and MaxLocalPathIndex only. The path copy keeps Priority and TrafficGroup, but RoadId is never carried across. The generator now sets LightStateContainer, NodeType (for example VehicleDestroyNode at dead ends), LightIndex and RoadId, and the manager uses them to make light handlers and wire lit lanes. So every one of these has to survive the round trip. I copy LightStateContainer onto the packed item and back. On unpack I copy NodeType and LightIndex from trafficNodePacked.Data in the initializer, the same way the path indices are copied now. I add RoadId next to TrafficGroup in the path clone.

I still need to check that the packed node data really carries NodeType and LightIndex. The packed segment type also needs a LightStateContainer field. A test should pack and unpack a generated city and check these fields. It should cover a segment with lights, a dead end whose nodes are VehicleDestroyNode, and paths with distinct RoadIds, and confirm each value comes back unchanged.